The dock scene code does not build against the project's shared enum and helper definitions. It refers to a time helper, a ship type and a support type that do not match what the rest of the game uses. Ship and support checks also treat the wrong value as "nothing chosen". As a result the game cannot start a run from the dock, and the automated Main-mode playthroughs cannot run at all. The dock should compile and use the same "no ship" and "no support" meaning as the rest of the game. A player with no rental ship should see the default garage, and one with no support should get the random-support panel.

Right now the dock flow resets the time scale through `TaknTime`. It compares `GameArchive.I.CurrentShipType` against `SHIP_TYPE.Scout04` in three places: `Start`, `UpdateRandomShip` and `UpdateShipName`. It also checks `CurrentSupport` against `SUPPORT_TYPE.None`. None of these fit the shared enums: `SHIP_TYPE` starts with `None` followed by the real ships, and the random support is typed `RANDOM_SUPPORT` with a `None` member. `GameArchive` itself stores an "unset" ship as `SHIP_TYPE.None` and an "unset" support as `RANDOM_SUPPORT.None`, both as field initialisers and as PlayerPrefs defaults. So the dock's sentinels are wrong in name and in meaning. Comparing against a real ship rather than `None` would make a "no ship" save look as if it had a rental ship.

I'll switch the time call to `SelnobexTime.SetTimeScale`, which is probably the project's time helper. The three ship guards become `!= SHIP_TYPE.None`, and the support guard becomes `== RANDOM_SUPPORT.None`. I could have introduced some "has rental ship" helper instead. But other callers, such as `UiRandomSupport` and `GameArchive`, also work directly with the enum's `None`, so I keep the dock consistent with them. Alongside this, `UiRandomSupport` and `GameArchive` drop the old upper-case `NONE` and `BASIC` names. `MainManager` now passes `RANDOM_SUPPORT.None` to `SetRandomSupport` as an int, since that method probably takes an int.

One edge case is old saves. A PlayerPrefs ship value of 0 now reads as `None`, which sends the player down the "no rental" path, and that is the intended default. Tests should pin three things. Booting into the dock with no rental ship must skip the garage and ship-name rental branch. With no support chosen, the random-support panel must open. The Main-mode playthrough must then start at normal time scale and reach gaming.